On the map, camera markers come out at the wrong size. A camera that stands alone, or one seen past the detailed zoom, gets a tiny marker, while cameras in crowded tiles get the full-size background. It should be the other way round: sparse or zoomed-in cameras should show the normal marker, and crowded tiles should fall back to the small one, so single cameras stay easy to spot.

The real cause is in CreateBlankSpeedtrapMarkers. It returns (ultraSmallBlankIcon, normalBlankIcon, null), so the slot callers treat as "normal" holds the ultra-small background, and the "small" slot holds the full-size one. UpdateMapObjects itself looks right. It sets markerSize to 0 when zoom >= DetailedZoom, or when the tile count is below tilesCountValue and Violations is not 1; otherwise it picks 1. The comments there were written to match the swapped bitmaps, so they call size 0 "small" and size 1 "large". I'll fix the tuple rather than flip markerSize in the map code, because the names "normal" and "small" should mean what they say. The small marker uses the normal background, and CreateSmall draws its icon at half size, so the tuple becomes (normal, normal, ultraSmall). After that, the comments in UpdateMapObjects and in the per-marker update near line 1101 must say "normal" and "small", including the note that Violations equal to 1 forces small below DetailedZoom.

The direction-shape rule doesn't change: with markerSize == 1, HighDensity, and zoom < DetailedZoom - 1, details are removed. Only its wording moves to "small icons". The third slot used to be null and now carries a real bitmap, so any caller that checked for null or skipped it still needs a look. The main-screen test should pin the exact bitmap size of a lone camera's marker (60x120 at density 3), not just the presence of a bitmap.